Code that reads or writes scan data goes through AppContext members named `fdd` and `fdb`, and nobody can tell from those names what they do. Callers need readable names for the serializer and the last-scan store, with the same behavior, so the settings and dashboard code is easier to follow and maintain.

Today ProgramSettings loads ScanTypes.xml through `AppContext.fdd.dnz<Scan_Type_Results>` and saves it through `AppContext.fdd.dny(types, ScanTypesPath, true)`. It gets the last-scan settings and trial-clean stats from `AppContext.fdb.ktt()` and `ktv()`. The `fdd` member plainly serializes and deserializes lists to and from a path, and `fdb` plainly holds the last-scan state. Their names don't say so, and the same calls recur in settings and dashboard code. I'm renaming the accessors to `Serializer` and `LastScanStore`, and the two serializer methods to `Deserialize` and `SaveToFile`. I'm leaving `ktt` and `ktv` alone to keep the change small and limited to what is clearly understood.

This is a pure rename, so behavior must not move. The null-and-exists check before loading scan types stays as it is, and so does the `true` third argument to save. Every call site across the project has to switch at once or the build breaks, and comments that mention `fdb.ktt()` or `dnz` switch too. A round-trip test of SetScanTypes followed by GetScanTypes on a fresh instance should pin down that serialization is unchanged.